The HUD level timer rounds the seconds instead of truncating them. Near the end of a minute it can show impossible values such as "0 : 60", and it ticks over early. The running timer and the "Level Time" objective text should both show whole elapsed or remaining seconds.

In HUDMenuEventListner, both the count-down and count-up branches build timerLabel.text with Mathf.Floor(time / 60) for minutes but pass the raw time % 60 into the {1:00} format. That format rounds to the nearest integer, so 59.7 seconds renders as "60" under minute 0, and every second appears about half a second early. The objectives summary ("Level Time: ...") uses the same expression and has the same fault. I'll wrap the seconds term in Mathf.Floor in all three places, matching how minutes are already handled, rather than changing the format string.

This shifts the existing tests. After 50 frames the elapsed time probably sits just under a second, which rounded to "0 : 01" but will now floor to "0 : 00". The count-down case likewise currently expects "1 : 49". I'll run 60 frames and expect "0 : 01" and "1 : 48". I'll also add a check that sets hud.time to 59.7, runs one frame, and expects "0 : 59", which pins down the rollover case.